The Settings dialog's design-code dropdown offers five codes, BS 8666 and ACI 318 among them. Both are only stub providers, and the project's settings store will not keep them. A user can pick one of them and apply it, but the choice is not kept with the project: after a save and reload the project reports a different code. The dropdown should list only the codes the project actually keeps, so every option survives a save and reload.

Today SettingsViewModel.DesignCodes builds its titles from Sans51992, Sans10100, Bs8666, Eurocode2 and Aci318 through CodeProviderFactory. BS 8666 and ACI 318 are stub providers that ActiveSettingsStore refuses. Picking either one in the UI looks valid, but it never round-trips through the document. I could teach the store to accept the stubs. That would let users persist codes with no real design behind them, so I am narrowing the offered list to Sans51992, Sans10100 and Eurocode2 instead. I am also updating the doc comment to say why the stubs are left out. Parse still maps each title back to its id, and because I only remove entries, the titles that remain do not change.

Removing entries shifts the indices. The Apply theory that maps index to DesignCodeId has to drop its Bs8666 and Aci318 rows, and index 2 now means Eurocode2. I am also adding a test that fixes the agreement between the UI and the store. For each offered title, it saves ActiveSettings.Parse(title) to a Revit Document through ActiveSettingsStore, loads it back, and checks that the active code's CodeTitle matches the title. It also asserts that the ACI 318 title is not offered. The test needs a reference to RenvaRix.Revit.Codes. If the store ever rejects a listed code, or the UI lists a stub again, the test breaks.